In the city dialogs, a page's slide tween starts moving as soon as the page loads, so pages such as the buildings list and the building details slide on their own before the code asks them to. Separately, the city status taxes tab's change-tax button does nothing when pressed. Pages should stay still until played, and the button should change the tax rate.

The City setup in PlayerHost registers per-type hooks through Host.Holds. Today it makes the building details root a scroll view and saves the row templates for the troop and research lists, but it does nothing about TweenPosition. A position tween is probably enabled when loaded, so it plays at once instead of waiting for the dialog code to play it. I will disable every TweenPosition as it is held, which seems right because these page tweens are meant to be triggered from code. I still need to check that no city tween relies on autoplay.

For the taxes tab, FortressOverview has btnChangeTaxRate, but nothing sends its press to OnPressChangeTaxBtn. I will wire that with the existing Sends helper on the overview's gameObject. Alongside this, TableView now defers a ReloadData requested before numOfRows is set until Update, which helps lists that are filled late. A test should check that the tweens start disabled, that pressing the tax button reaches OnPressChangeTaxBtn, and that the deferred reload happens.